On a boss level, dying takes you to the game over screen, and on the Play Game Services path that screen still reports the time as a leaderboard score. The Steam path already skips boss times. A death is not a best time, so nothing should be reported to Play Game Services for a boss level.

In the game over handler there are two branches. The Steam branch already guards reportScore with a check on isBoss, and a comment says boss times are never reported on that path. The other branch reads the stored score from EpicFlailPlayGameServicesManager and then calls reportScore with levelName, best and isBoss without any condition. So a boss death leaks a "best" into the Play Game Services leaderboard. I'll add the same isBoss guard there rather than relying on the manager to ignore boss reports, because the two branches should match. The stored-score read and updateBestScoreField stay as they are. The comment should be widened to say that neither path reports boss times.

A test should play the boss level, which is level 2 in the harness, and wait for the rock. It then gets hit to reach the game over screen and checks that PlayGameServices.scores is empty.